Removing every handler from one of the two shell-window events (window registered, window revoked) stops the other event from firing, even though it still has subscribers. Each event should keep working for as long as it has handlers, independent of the other.

Both events share one sink helper and one connection-point cookie. Today each remove accessor calls Unadvise and sets m_NeedsAdvise as soon as its own delegate becomes null. If code subscribes to both WindowRegistered and WindowRevoked and later unsubscribes from only one, the sink is disconnected. The surviving handlers then get nothing until a handler is added again. The existing comment even describes this behaviour.

Since the cookie is shared, the right condition is "no handlers on either delegate." I'll require both m_WindowRegisteredDelegate and m_WindowRevokedDelegate to be null before unadvising, and mirror this in both remove accessors. The comment changes to describe the new rule. The add side probably re-advises only when m_NeedsAdvise is set, so that path should still line up; I'll check it. A test should subscribe to both events, remove one, and confirm the other still fires. It should then remove the last handler and confirm Unadvise happens exactly once.